Simulated drags in the test host always lift the finger with no movement, so a flick never carries any release speed. Inertial scrolling, such as the load-pose list coasting after a flick, cannot be tested. A moving drag should end the way a real flicking finger does.

Today Press sends a Began touch with zero delta, then one Moved or Stationary touch per frame carrying step, then an Ended touch at the final position with Vector2.zero as its delta. A real finger that leaves the screen while moving reports its last movement on the Ended touch. The scroll component probably reads its release velocity from that delta, though I still need to check how GUITouchScrollLoad does it. If it does, every simulated drag lets go at zero speed and the inertia branch never does anything visible. I could make the script remember the last Moved delta instead, but that changes game behaviour to fit the harness. Making the harness behave like real input is the better fix.

Passing step on the Ended touch covers both cases. A held press has a zero step, so it still lifts with no delta and taps are unaffected. The doc comment should say that a moving finger ends with its last step. Once inertia is actually exercised, it runs into the check in GUITouchScrollLoad that compares t with inertiaDuration. The Lerp uses t as a 0-to-1 fraction, so the check should be t >= 1. A JobTests case should pin this down: drag 120 px over 10 frames, wait, and expect about 180 px more from the 720 px/s release easing out over 0.5 s. The final scroll position should land between 290 and 300.